Downloading a course has two problems. In async mode, a small file can finish before the completion handler is hooked up, so the course-downloaded notification is sometimes never raised. Also, the WebClient is never disposed in either the async or the sync path. The download should always report completion, and the client should be released afterwards.

Right now the async branch calls webClient.DownloadFileAsync first and only then subscribes WebClientOnDownloadFileCompleted to DownloadFileCompleted. If the transfer finishes quickly, the event can fire before anyone is listening, and the caller gets no CourseDownloaded notification. The fix is to subscribe the handler before starting the download. I'll put a short comment next to it so nobody swaps the order back. The sync branch calls DownloadFile and never disposes the client, and the async path never disposes it either.

For the sync path I'll wrap DownloadFile in try/finally and dispose there. Exceptions still reach the caller as documented, and the later LoadAndDecompress only reads the local file, so it doesn't need the client. For the async path I can't dispose right after the call, because the download is still running. Disposing inside the completion handler by casting sender to WebClient is the natural place. That only holds if this handler is attached only to WebClient instances, which it is here. Disposal happens before the success/error branching, so it runs on failure and on cancellation too. A test should confirm that an async download of a tiny file still raises CourseDownloaded, and that a failing sync download still throws to the caller.